When a template UI test gets stuck, its cleanup closes the open forms by answering boxes Yes/OK or closing the rest. If closing a form asks something first, cleanup can hang or misbehave and the test never ends cleanly. Stuck tests should always shut down.

In the Stuck branch the driver calls Press or oForm.Close directly inside its own handling of the current form. Closing a form can raise a question box of its own. That box is modal, so the call does not return while it is open, and the driver is still inside its handler. It probably either blocks or comes back in re-entrantly while m_Posted is clear and acts twice. The step branch just above already solves this: it sets m_Posted and defers the work with BeginInvoke. I will do the same here. I set m_Posted before posting and clear it first thing inside the posted delegate, so that a prompt that appears during Close is seen as a new form on the next pass and is answered Yes/OK itself.

This matters now because the new SheetPageTests import case types a taken name and expects the "already in use" box from NewFieldName. The NewFieldName check now lower-cases the name before looking it up. If that path goes wrong, the Stuck cleanup has to close both the message box and the dialog behind it. A test should pin this down: a stuck run with a form that prompts on close still ends, and it reports the Stuck text.